The combined Expert/Sportsman ranking report form still uses an older name for its internal form name and its load handler, which no longer matches the form itself. That makes searching and maintenance confusing. The form should be named consistently throughout, with no change in behaviour.

The form's designer setup sets `this.Name` to "CombinedExpertSportsmanRankingsForm" and hooks `Load` to a method called `CombinedExpertSportsmanRankingsForm_Load`. The form is probably now called `PrintCombinedRankingForm`, so these leftovers read as if they belong to some other form. I will rename both to `PrintCombinedRankingForm`. I could rename the class back to the old name instead, but that would affect every caller. The method declaration and the `this.Load +=` wiring have to change together, or the build breaks.

The caption in `Text`, "Combined Expert / Sportsman Ranking Report", is what users see, so I leave it alone. Anything that looks the form up by its `Name` string, such as saved settings or open-form lookups, still needs a check for the old string. A test should open the form and confirm that the load handler still runs, so that `numCopies` is filled from the stored count. It should also confirm that `Name` reads "PrintCombinedRankingForm".